The reservation report export walks the result table with a loop variable named row1, while the same method keeps an integer named row for the current spreadsheet line. Inside the loop, row and row1 sit side by side on almost every line, which makes it easy to misread which is the sheet position and which is the data record. I want the loop to read clearly, with the same naming in the matching report elsewhere, so the two stay alike. The exported sheet must not change in any way: same cells, same values, same totals.

The loop goes over table.Rows and fills twelve columns per record. Columns 1 to 4 come from positions 0 to 3. Columns 5 and 6 show 0 when SQLObjectGetId returns -1 and otherwise use Convert.ToInt16 of the value. Column 7 shows "Guest" when the trimmed account name is empty. Columns 8 and 9 are decimals. Columns 10 and 11 come from positions 10 and 11, and column 12 takes the creation date from position 9. After each record it advances row and adds positions 7 and 8 into guestBalance and companyBalance. After the loop there is one more increment, which leaves a blank line before the totals. None of that is wrong. The trouble is the name: row is the sheet line counter and row1 is the DataRow, and in calls like setCellValue(row, 10, row1[10]...) the two read almost the same.

I can rename either side. The counter, row, is probably used outside the loop, for the totals and likely for the header lines above, so renaming it means touching more of the method for no real gain. The DataRow lives only inside the foreach, so renaming it stays local. I am using dr, a short, common name for a DataRow that no longer looks like the counter. The two report loops are near copies, which suggests pulling out a shared helper that writes one record. That would be a bigger change, with more risk to the column order, and it is not what is being asked. I am keeping this a pure rename.

Because nothing should behave differently, the risk is in the edges. Every use has to move, including the two accumulation lines after row++, which are easy to miss since they sit apart from the cell writes. A missed reference should probably fail to compile, since row1 will no longer be declared, unless some other row1 exists in the enclosing method. That still needs a look. I also have to check that dr is not already a local or parameter in the method, because C# would reject a second declaration. The odd column mapping, where 10 and 11 come before 9, has to stay exactly as it is, and so do the comments that explain it.

The sibling report has the same foreach with row1, the same -1 handling, the "Guest" fallback and the same out-of-order columns. I am renaming it to dr as well, so the two stay easy to compare side by side. Its comment about the missing null check on table stays untouched. This is a naming change, and adding a check would go beyond it.

A test should show that the sheet comes out the same. I would run each report over a small fixed table with a record where positions 4 and 5 give -1, one with a blank account name, and one with ordinary values. Then I would check every cell in columns 1 to 12, the blank line before the totals, and that guestBalance and companyBalance equal the sums of positions 7 and 8.